In the grouped header-building loop, the local that holds a group's starting column is called `span`. It reads like a width, and the next call passes it beside the real width in a parameter that is also named `span`. A comment is needed just to warn readers. Give it a name that says what it holds, with no change in behaviour.

Right now, for each group, the loop takes the smallest index in `cols` of the group's columns and stores it in `span`. It then calls `Place` with that value as the column and `groups[g].Length` as the span. Inside `Place` the parameters are `column` and `span`, so the variable named `span` ends up in `column` while the real span arrives from elsewhere. The comment admits it holds a start column, not a width. That mismatch invites someone to "fix" the call by swapping arguments, which would break the layout.

I'll rename it to `firstColumn` and drop the now-redundant part of the comment. The note that groups are assumed adjacent and visible stays, because that assumption still holds: if a member were missing, `IndexOf` would give -1 and the minimum would be wrong. That is worth a look separately but is out of scope here. No test changes are needed beyond confirming the header layout renders the same.